Starting the program and logging in does not behave reliably. When the program is started from a directory other than its own folder, the version file is written in the wrong place and the updater is not found. When an update is needed, the program does not close cleanly. A blocked account still falls through as though the login might have worked. The form for filtered users opens without the account it belongs to. I want launching, login, update hand-off and these failure paths to work the same from any working directory, so users and automated start-up runs get a predictable outcome.

The login worker checks for the version file with Application.StartupPath + "\\ver.ver", but when the file is missing it creates it with a bare relative "ver.ver". That only matches when the current directory is the program folder. If the program is started any other way, the check keeps failing and the file lands somewhere else. The updater launch has the same problem, since Process.Start("Updater.exe") depends on the working directory. I will anchor both to the startup folder, using Path.Combine for the updater. After starting the updater, the code calls Application.Exit, which runs inside the background worker. Application.Exit only asks the message loops to close, so the worker and the remaining login steps can keep going. Environment.Exit(0) stops the process outright, which is what a hand-off to an updater needs.

isInternetConnected is currently set only after ZenmenoWebserviceManager is built. I am moving the assignment ahead of that constructor, so it is already true while the manager is created. The construction itself is unchanged. In the blocked-status branch, the code shows the message and returns without touching Credit. I will set Credit to -1 there so the completion path can probably tell a refused login apart from one that simply has not finished. I still need to check how Credit is read afterwards. The wrong-credentials message uses MessageIcon.Info, and I am switching it to MessageIcon.Information, which the new registration form also uses.

Before frmUploadLicenceForFilteredUser opens, I will store the typed username and password in the settings, the same way the registration form does before it opens payment. MainForm also needs a change: when the Close setting is true after the login window, it should end at once. The start-up test should confirm three things. Closing the login window ends the program without showing MainForm. A successful login opens MainForm with the figures from the service. The user is written to the Users table, regardless of the test runner's working directory.